Drawing an area with the birds-eye tool does nothing useful yet: the area drawer reports that it belongs to the birds-eye domain, but it never shows an outline as the user clicks, and the birds-eye tool never learns which area is being selected. What is wanted is for the outline to appear from the first click, grow with each added point, and disappear when drawing ends. The tool should be told when the selection starts, get the enclosed area after every change, and get the final area once at the end, so it can act on the selection.

Right now this class only answers ToolDomain with the birds-eye domain and has a DeleteRubberband helper. There are no Initialize, Start, AddPoints or Finish members for the drawing interface. So the generic drawing machinery has nothing to call here, and there is nothing that turns clicked points into an area for the tool. The track, track-insert and route drawers are getting these same members, and this drawer needs to match them.

In Initialize I keep the tool only if it is a BirdsEyeDrawingUpdateIntf_t. Any other kind leaves mTool null, so the outline is still drawn but nothing is reported. Start first clears any old rubber band. It then reads the polyline's vertex vector, and if begin equals end there is no first vertex, so it returns false without telling the tool anything. Otherwise it creates a rubber band on the overlay anchored at the first vertex, turns off mouse tracking so the outline follows only committed points, adds the polyline's vias, calls mTool.Start(), and reports the current area. AddPoints returns false when no outline exists. Otherwise it adds the vias and reports again. Finish sends the final area only if an outline exists, then always deletes it, so a second Finish does nothing.

The rubber band already holds every vertex, so I use it as the single store. Each report builds a region from ViaPoints with Module1.CreatePolylineRegion, passes it to Updated or Finish, and destroys it in a finally block. I prefer this to keeping a region as a member, because that would raise questions about who owns it and when it goes stale after more points are added. The cost is that a tool must copy the region if it wants to keep it, and the doc comment says so. ReportRegion copies mTool into a local once and returns early when it is null.

A test should check these cases. Start with an empty polyline returns false and never calls the tool. A good Start calls Start and then Updated exactly once. Each AddPoints leads to one Updated. AddPoints before Start returns false. Finish calls the tool's Finish once and removes the outline, and a repeated Finish does not call it again. The region is destroyed even when the tool throws.